The host window that carries the WebView2 engine handles WM_SIZE and WM_PAINT itself, then passes every message straight to the system default procedure. That skips the procedure the window had before it was subclassed, so that procedure's own handling of sizing, painting, erasing, validation and destruction is lost. Every message should still reach the window's original procedure.

WndProc on CoreWebView2HostWindow does extra work for WM_SIZE, and for WM_PAINT fills the whole client rectangle without calling BeginPaint/EndPaint. It then returns DefWindowProc for every message. Since this procedure replaces an existing one, probably through subclassing with the previous procedure kept in _oldHandle, DefWindowProc bypasses the class's real procedure. Anything that procedure did for these or any other messages never runs. The comments also say DefWindowProc is what validates the paint region, which stops being true.

The fix is to forward to the saved procedure through CallWindowProc(_oldHandle, hwnd, msg, wParam, lParam) rather than invoking the pointer directly, because Windows expects subclassed procedures to be chained that way. Messages still flow the same way through the switch, and the comments need to name the original procedure in place of DefWindowProc. I need to check that a CallWindowProc import with a matching signature exists and that _oldHandle is set before the first message can arrive. A test should check that, after WM_PAINT, the region is still validated, so the window does not repaint endlessly, and that destruction still completes.